The rolling announcement and small tip panels can get stuck. If the panel is hidden by something other than its own queue logic, it still thinks it is busy. New messages then pile up and never appear. Both panels should restart whenever they are not actually visible.

Right now the roll panel keeps its own m_bRolling flag. It is set in RollNext from whether the queue has items and cleared in ClearMsg. AddMsg only calls RollNext when the flag is false, and Update only scrolls when it is true. That flag is separate from the panel's real visibility. If the panel is hidden from outside, for example by a general close of UI panels, m_bRolling stays true. AddMsg then just enqueues and nothing shows again. UIPublicSmallTip has the same problem with m_bShowing.

I'll drop the private flags and use the base class's ShowState, so there is one source of truth. I still need to confirm that ShowState follows Show and Hide, including Hide(false). An empty queue in RollNext and ShowNext then just hides the panel, and the state follows from that. A test should hide the panel mid-roll from outside, then call AddMsg and check that the new message displays. It should also check that Update does nothing while the panel is hidden.